Some call sites in this file, and elsewhere, no longer resolve their helper calls. The exception-text helper is called as an extension on the exception, which probably no longer compiles here. The project needs to build again, and the "error getting stored file" message must read exactly as before.

In `ExternalDataLog`, two catch blocks log the exception through `_cyritiaLogger.LogError`. They then build a message for `ShowErrorMessage` from three parts in order: the `EDL_ERR_GettingStoredFile` terminology, the exception text from `ex.AppendException()`, and `COMMON_ERR_ContactAdministrator`. The extension-style call is probably what breaks now. Either the helper is no longer reachable as an extension from this namespace, or a new `Model` namespace nearby makes name lookup ambiguous. The same work in another file suggests this: `address.ADR_CUS_Id.IntegerOrZero()` becomes `Util.IntegerOrZero(...)`, and `Model.Tables` gets qualified as `Main.Model.Tables`.

I could add a using directive to bring the extension back. Calling `Util.AppendException(ex)` explicitly is clearer, though, and it matches how the other call sites are being rewritten. Both catch blocks need the same edit. The message parts and the order of the `Environment.NewLine` separators stay unchanged. Any other caller of these helpers in the project still needs checking. A test should force the stored-file retrieval to throw and check that the displayed message still contains the terminology prefix, the exception details and the contact-administrator suffix, in that order.